When a player casts the spell in slot 1 (bound to Q), the cast takes effect locally: mana is spent and the fire entities appear. The cast is not announced to the other players, so in multiplayer they never see it. Slot casts should be broadcast, and a test should confirm this.

The player test for the Q spell checks mana cost and the timing of the 16 flame entities. Nothing checks that the cast reaches the network. The spell-use item probably has no idea which slot it was equipped into. In the slot-setting code, the item is built with CreateUseItem and stored in Spell1 or Spell2. Nothing on the item records which slot that was, so when it fires it cannot tell whether to raise spell1Event or a slot-2 event. My fix is to set SpellSlot on the SpellUseItem right after CreateUseItem, to 1 or 2. The cast path can then pick the matching event. I prefer this to a separate lookup table on Player because the item is recreated every time the slot changes, so setting the slot there keeps the two in step.

I still need to look at the cast code in SpellUseItem so it invokes the event for its slot. I also need to check what happens on the fromNetwork path, so a remote cast does not echo back out. In the test, I subscribe to Player.spell1Event with a counter before pressing Q. One Step with the key down should raise the event exactly once, so I assert a count of 1. That also catches a duplicate send.